In the spell room of the custom level, the moveable block sits directly on the line a thrown boomerang travels. That means boomerang behaviour gets tangled up with the wind test. The block should stay within reach of the wind spell but sit off the boomerang's path. That way each spell can be tested on its own.

Right now CustomLevel places the moveable block at 7.5, 5.5, which is exactly where MainCamera is centred (7.5, 5.5). Since the player starts in that area, the block is probably on the straight line a thrown boomerang follows, so a boomerang throw can collide with or push the block. I don't want to give the block a special layer or exclude it from boomerang hits, because that would change gameplay rules. It's simpler to move it to 8.3, 5.2. That shifts it sideways off the throw line and keeps it close enough for the wind to push it. I'll also update the summary comment so the placement intent is written down.

The wind test in the spell tests assumes the block's x stays at 7.5 and that y ends near 3.4–3.6 after 110 frames. Both expectations have to move with the block. The test should check that x stays exactly 8.3, which shows the wind pushes only along y. It should also check that the final y falls in 3.1–3.3, which is about the same push distance from the new starting height. I should still confirm that the boomerang tests no longer touch the block.